The protocol codes this class puts into outgoing PC-POS messages are written inline as bare strings. Field 46 carries a "100" or "200" step marker, and every validation failure hands "04" as the response code to ALDEFENRaiseError or a PosResult. The same literals sit in dozens of places, and nothing at each site says what they mean. One mistyped or missed copy would quietly send the wrong code to the terminal. The step markers and the invalid-input response code should each be defined once, under a meaningful name, and the wire values should stay exactly as they are today.

Today this class builds ISO-style messages through repeated `posMsg.set(new ISOField(...))` sequences. Field 46 is set to "100" in the first-step builders, the ones that also set field 49 to `Common.ALDEFENCurrency`, two of which carry an MCI number or phone number in field 60. It is set to "200" in the follow-up builders that append amounts or additional data. Separately, every input check returns `ALDEFENRaiseError("04")`, or sets `_posResult.ResponseCode = "04"` in the bill/payment-id path. That covers null or empty main amounts, sums that don't match the main amount, exceptions while parsing amounts, malformed MCI and mobile numbers, bad report date ranges, and a missing serial for serial-filtered reports.

The problem is duplication without meaning. "04" appears roughly forty times, and nothing says it is the "invalid input" response. "100" and "200" look like arbitrary numbers, though they really mark the first and second step of a two-step exchange. `Common` already holds named protocol values that this class uses, such as `ALDEFENCurrency`. The message-engine side is getting the same treatment: its hard-coded "08" becomes `Common.ALDEFENNoTransactionRes`, and its "000003" and "000008" processing codes become `Common.ALDEFENPurchaseSwiped` and `Common.SSPQR`. This class should follow suit so the whole protocol surface reads from one place.

I'll add `ALDEFENStep1`, `ALDEFENStep2` and `ALDEFENInvalidRes` to `Common` and replace the literals here. I'm keeping the values in the shared `Common` class rather than adding private constants inside this class. `Common.GetResponseMessage(_language, code)` maps response codes to text, so the invalid-response code belongs beside the other response codes that the message engine also reads. A private enum for the steps would need a string conversion at every `ISOField` call. A plain string constant drops straight in.

The values must match exactly: Step1 = "100", Step2 = "200", InvalidRes = "04". These are wire values and lookup keys, so any drift, even a dropped leading zero on "04", would change what the terminal receives or what message the user sees. I need to be careful to map each site correctly, because some builders use step 1 and others step 2. The ones that set currency and field 60/61 billing data use "100"; the amount-bearing follow-ups use "200". I'll substitute per site rather than trusting a global replace of "100", since that literal could appear elsewhere in the class for unrelated reasons. Other literals such as field 25's "14", the log code "10000" and `CheckPurchaseID(...) != 0` are out of scope and stay as they are.

Other error paths in the class probably still use literal codes, for example the `sum < Common.MinimumAmount` branches and the catch blocks that follow `amount != totalAmountTransaction`. I'm leaving those alone here, but they are worth a look afterwards. I also need to confirm that `Common` is reachable from this namespace, which the existing `Common.ALDEFENCurrency` usage suggests it is.

A test should build a first-step and a second-step message and assert that field 46 packs to "100" and "200" respectively. It should also feed an invalid input, such as an empty `mainAmount`, a non-matching MCI number, or mismatched bill/payment ids, and assert `ResponseCode == "04"` and that `ResponseDescription` is the same text as before. Pinning the literal values in the tests, rather than comparing against the constants, will catch anyone who later edits a constant by mistake.